The mobile map page component is hard to read and maintain. Its render code calls the builder `__builder`, and it fully qualifies every framework attribute with `global::` even though the matching `using` directives are already there. It also carries file-wide warning suppressions and nullable directives that look like tooling leftovers. I want the component to read like ordinary hand-written C#, in line with the cleanup going on in the other shared components. The page must render and behave exactly as it does now, with the same markup, events, routes, layout and injected services.

The component builds its UI by hand in `BuildRenderTree`. It renders a container div for the Yandex map, a delivery-address form made of several `inputGroup` calls, a location-error modal, two `_infoModal` instances and the zoom controller buttons. Everything goes through a parameter named `__builder`. The class and its properties are decorated with fully qualified `global::Microsoft.AspNetCore.Components.*` attribute names. The file opens with `#pragma warning disable 1591` and closes with a matching restore. It also has a `#nullable restore` before the class and a `#pragma warning disable 1998` pair around `BuildRenderTree`, which is not even async. None of this adds behaviour. It is noise that makes the file look untouchable, and the neighbouring component is already getting the same `__builder` to `builder` rename.

The fix is a mechanical tidy-up. I rename the parameter to `builder` throughout, including inside the local `inputGroup` function, which captures it. I also change the signature to use the short `RenderTreeBuilder`, which needs a `using Microsoft.AspNetCore.Components.Rendering`. The attributes become `[Layout(typeof(Layouts.MobileLayoutNoAppBar))]`, `[Route(...)]`, `[Inject]` and `[Parameter]`, and the base type becomes plain `ComponentBase`, since `Microsoft.AspNetCore.Components` is already imported. `Layouts.MobileLayoutNoAppBar` should resolve relative to `ObneRix.Shared`. I could have stripped `global::` only from the attributes and left the rest. But a half-cleaned file still invites the question of why it looks odd, so I apply the same short-name style to everything in the class header and member declarations.

The rendering itself must not move. Every sequence number stays as it is: 0 through 91 in the main body, and 0 through 15 inside the region that `inputGroup` opens. The same goes for the element order, the `cssScope` attribute on each element, the literal `b-roclwp58ag` in the map markup string, and the event callbacks (`ConfirmDeliveryPoint`, `unSelectClearDeliveryPoint`, `closeInfoModal`, `closeRegionInfoModal`, `changeUserRegion`). Renumbering or reordering anything would change how the diffing behaves across renders. I leave the rest of the class below `OnAfterRenderAsync` untouched apart from the trailing pragma.

There are some edge cases to check. Short attribute names can become ambiguous if another imported namespace has a type with the same name. `Route`, `Layout`, `Inject` and `Parameter` should all bind to the components namespace, but I'll let the compiler confirm there is no clash with the other usings. Dropping `#nullable restore` probably changes nothing, because a restore only returns to the project default. Still, I need a look at whether any earlier directive in the file changed the context, since that would decide which nullability rules apply to the class. Removing the 1591 suppression matters if the project generates XML documentation. The public class and the public `redirectUrl` parameter have no doc comments, so new warnings could appear. If they do, I'll add brief summaries rather than bring the pragma back. The 1998 pragma is simply dead, because the method has no `async`.

Nothing outside this file should need to change for this component. Routes, the layout, injected service types and parameter names all stay identical. That means navigation to `/mobileMap` and `/mobileMap/{redirectUrl}` and any callers passing `redirectUrl` are unaffected.

A test should pin down that the rendered output is unchanged. Rendering the component with stubbed services should produce the map div, the confirmation modal with the address input carrying id `addressInputMobile` and disabled, the entrance, floor and apartment number inputs, the comment input, and both `_infoModal` children with the same parameters. Clicking the confirm and Ok buttons should still invoke their handlers. A route test should confirm that both route templates still match.